In the help image item's background-sizing code, a local variable is misspelled as "fOffsetSacle". The typo makes the sizing logic harder to read and search. It should be spelled correctly, and the background frame's computed scale and position must stay exactly the same.

Right now the code declares a local float named fOffsetSacle. It starts at 0 and becomes 10 when bTight is false. It is then added, together with 12, to both the x and y terms of sprBG's localScale, which come from goItem's scale times bodyBox's size. The name is a typo of "Scale". Nothing is broken at runtime, but anyone searching for "OffsetScale" misses it, and the misspelling looks like it might mean something.

The fix is a plain rename to fOffsetScale at its declaration, its assignment inside the !bTight branch, and both uses in the localScale Vector3. The variable is local to this method, so no other file or serialized field depends on the name, and nothing else needs to change. I am leaving the values 12f and 10f, the bTight condition, and the position math that follows as they are. The compiler will catch any use I miss. There is no behaviour to test beyond confirming the frame size is unchanged for both the tight and non-tight cases.